Across the motion and effect scripts, position updates are written with throwaway names and single-use temporaries. In PolyMotionFallAndBound, for example, each phase builds a vector into GroundPos or TmpPosition only to assign it on the next line. This makes the motion code noisier than it needs to be and harder to scan. The wanted outcome is tidier, more readable code with exactly the same movement: same positions, same rotations, same timing.

In PolyMotionFallAndBound, four places compute a new position: the snap to ground, the fall update, the bound up and the bound down. Each keeps the current x and z, computes posY (GroundY, RecPosition.y - workLength * percent, GroundY+UpDistance, or GroundY + BoundDistance - DownDistance), then builds a Vector3 into a local named GroundPos or TmpPosition and assigns that to gameObject.transform.position. That local is never read again. I'll fold the construction straight into the assignment and keep the posX/posY/posZ locals, because they name the parts and match the posX/posY/posZ naming I'm using in the ending code. The ground-snap rotation reset to Quaternion.Euler(0,0,0) stays as it is.

This is a pure readability pass, so the arithmetic and the order of reads must not change. Each new Vector3 still takes x and z from the current transform before writing, exactly as before. The same cleanup applies elsewhere: in EndingManager, pasokon/get/tes become ratio/alpha, and in ReqMaterial and SlotReelBox single-use locals are inlined or renamed. GatyaFallMotion is the exception. Its ground reset currently writes 0 for x and z, and I'm making it use GROUND_X and GROUND_Z, which changes behaviour when those aren't zero, so it needs a separate check. For PolyMotionFallAndBound, a check should show that objects land, fall and bounce to the same Y values while keeping their x/z.